In the example scene, the challenge popup sits on its own top canvas with its container resting above the screen's top edge. Nothing there treats that edge as the edge of the screen, so the popup counts as shown even while it rests out of view. Its audio source also has no clip, so completing a challenge has no sound to play. Tests of the challenge flow need the popup to be present only while it has slid down into view, and to have a completion sound.

Right now `Popup()` builds the `ChallengePopup`, sizes `popupContainerTransform` to the screen width and `PopupHeight`, and parents the card's container inside it. It does nothing else. In the game, a container resting above the top edge is simply off-screen. Here it stays an active object, so a test that looks for the popup's contents finds them whether or not the slide-in has happened. To stand in for the screen edge, I add a small behaviour to the popup's own GameObject. In `LateUpdate` it sets the container active only while `anchoredPosition.y` is below zero, which means only while the container has slid down. I put it on the popup and not on the container, because a component on the container would switch itself off and never come back on. Running it in `LateUpdate` lets it read the position after that frame's slide animation has moved it. The condition is a strict less-than, so a container at exactly zero still counts as hidden.

I also give `audioSource.clip` a created clip named "ChallengeCompleted", so the popup's sound has something to play. A test should check three things: the container is inactive before a challenge completes, active while the popup is slid down, and inactive again once it has returned above the edge.